When the source directory is passed with a trailing separator (for example "C:\src\"), the zip helper cuts one character too many from each file path, so entry names lose their first letter. Entry names should be correct whether or not the directory ends with a separator.

Right now each entry name comes from file.Substring(sourceDirectory.Length + 1), which assumes sourceDirectory has no trailing separator. Given "C:\src" and "C:\src\a\b.txt" it yields "a\b.txt". Given "C:\src\" it skips the real first character and yields "\b.txt" — wrong, and the archive ends up with mangled names. A caller can easily pass either form, so the helper should not depend on that detail.

I could trim trailing separators before taking the substring, but that still rests on fragile string offsets. Path.GetRelativePath handles both forms directly, so I use it and update the comment to match. The timestamp and stream copying stay as they are. A test should zip the same directory twice, once with a trailing separator and once without, and assert identical entry names, including nested ones such as "a\b.txt".